The AgentIdentity helpers that power-action code uses for tracing and path building have opaque names: lz, mb, ma and lo. Anyone reading PowerActionService or the power-state checker cannot tell from a call site that one helper yields a trace tag prefix, another formats an exception with its caller, and another is the agent's install folder. The wanted outcome is descriptive names for these members, with every call site updated. Runtime behaviour and trace output must stay exactly the same. This matters for maintainability and for reviewing log-related code.

Today PowerActionService includes AgentIdentity.lz() in its start and end trace lines and reports a failed update download through AgentIdentity.mb(ex, res). Another class calls AgentIdentity.ma(ex) in CheckPowerState's catch block and builds the helper process path from AgentIdentity.lo. The names say nothing about what these members return, so each use forces a trip into AgentIdentity to understand the log text or the path.

I'm going with a pure rename. lz becomes GetTraceTag. lo becomes AgentFolder. Both mb and ma become overloads of DescribeCallerException, one taking the exception plus a message and one taking just the exception. That pairing is probably what they already are, since they appear in the same kind of error-tracing spot. I could instead keep the old names and add wrappers, but that leaves two names for one thing and invites more calls to the cryptic ones. The compiler catches every missed call site in a rename, so a clean rename is cheaper.

The AgentIdentity declarations themselves need renaming, and I still have to check that the two DescribeCallerException overloads don't become ambiguous. I also need to search for any use by reflection or string name, which the compiler won't catch. Nothing else in the calls changes: the StringResources IDs, the string concatenation and Environment.NewLine stay as they are. A test should confirm that the trace output from the SetSuspendState path and the update-download failure path is byte-identical before and after, and that ProcessPath still resolves to the same folder.